The local variable that holds the journal file's name is called `withoutExt`, but it holds the full file name, extension included. The date parsing reads characters 4 to 17 from that name, and the misleading name invites someone to "fix" offsets or the length check for a string that has no extension. The variable should be named for what it holds. Behaviour must not change.

For each `.txt` file, the code takes `System.IO.Path.GetFileName(file)` and stores it in `withoutExt`. It rejects names shorter than 18 characters. It then parses year, month, day, hour, minute and second from substrings starting at positions 4, 8, 10, 12, 14 and 16. The comment above already says the name is read with its extension. So the variable name contradicts both the call that fills it and the comment. A maintainer trusting the name could wrongly conclude that the `>= 18` bound or the offsets ignore the extension. Renaming it to `fileName` removes that trap.

The other option the name suggests is to switch to `GetFileNameWithoutExtension` so the code matches the old name. I reject it because it changes which files pass the length check and would be a behavioural change hidden inside a cleanup. Only the declaration and its uses inside this block need updating. The offsets, the length bound and the later `DateTime` construction stay as they are. This fits alongside similar pure renames elsewhere, such as `eh` to `returning` and `qwe` to `result`. A test should pin down that a name long enough to contain its timestamp still parses to the same date, and that a name shorter than 18 characters is still rejected.